The method that replays stored, unhandled filesystem events on Start keeps them in a local called `uhfs`, which tells a reader nothing. The variable should get a descriptive name so the replay-and-restore logic is easier to follow and review. Behaviour must stay exactly as it is.

The replay block clears every stored event from `_unhandledFileSystemEvents` and rebuilds each one as a `FilesystemEvent`, turning its relative path back into a replica path through `_localReplica.GetIPathFromRelativePath` and copying `IsRenameCandidate` and the node type. If there is at least one event, it raises `PathsChanged` directly. If a listener throws, it stores the same collection again with `Create` and rethrows. All of this hangs off a local named `uhfs`, an abbreviation that is unclear at a glance. It is used in the count check, the event args and the restore path, and the restore path is the part most worth reading carefully. I'm renaming it to `unhandledEvents`, which matches the field and the comments around it.

The scope is deliberately narrow. I'm not touching the `Count > 0` guard, the exception handling or the rethrow, so the change is purely a rename inside this method and no callers are affected. Existing tests covering replay, the empty case and listener-throws restoration should pass unchanged. A rename needs no new test beyond confirming the build and that the existing tests still pass.